A picklist column's property descriptor declares its type as int, yet reading the column for binding returns the option's label as a string. Grids and other binding consumers then get a string in a column typed as int. A picklist's declared type should match the value it actually yields, in both the CRM3 and CRM4 wrappers.

Today ConvertAttributeType2Type groups Picklist with Integer and Status, so picklist columns get typeof(int). GetPropertyValueRaw, however, handles PicklistProperty by returning Value.name, the option's label. The comments next to both even call out the mismatch ("unlike the int type"). There is also a special case for picklists whose display mask includes ObjectTypeCode, which are exposed as string. That case made sense as an exception, but it becomes the ordinary behaviour.

I could switch the reader to return the integer instead. But the label is what users see and what existing callers rely on, so I'll change the declared type instead. I'll move Picklist into the branch that falls through to string in this file, and likewise in the other wrapper's ConvertAttributeType2Type. Status stays int. I'll keep the ObjectTypeCode branch and reword its comment to say it now matches other picklists. The summary doc and the reader comments need updating too.

Tests for each wrapper should build metadata with a plain picklist attribute (mask ValidForForm, not ObjectTypeCode). They should read a "gendercode" PicklistProperty whose option is named "Female", then assert two things: the value equals "Female", and it is an instance of the descriptor's PropertyType.